When a fixed-length recording is stopped before its set duration, the last partial block does not land in the file correctly. Only whole blocks are written cleanly. The file should hold exactly the samples that were recorded, with no trailing garbage and no missing data, so its size matches the reported recorded length.

In the fixed-length path, the record loop dequeues up to _recordBlockSize samples and writes buffSize * 2 bytes to the file. The file is opened unbuffered, so it accepts only whole 512-byte sectors. A full block is a whole number of sectors and writes fine. The short last part left after an early stop is not, so that write is probably what goes wrong. My fix is to round the final write up to the next sector and then trim the file with _fs.SetLength(recordedLengthInSampleCount * 2) once the loop ends. That trim cuts the padding off and leaves exactly the recorded samples. Buffering that last part some other way would mean handling the file differently, and padding followed by a truncate is simpler.

The existing three-channel preview test already stops the task before its 2 s run ends, which makes it a good place to pin this down. After Stop, I read GetRecordStatus and assert that the file length equals Math.Round(length * 1e5) * 3 channels * 2 bytes. The 1e5 factor is probably the test's sample rate and should be checked. Because _recordedLength is samples / channels / rate, this round trip should come back exact.